In the lookup combo column of our data grid, starting to edit a cell whose code column is numeric leaves the combo showing nothing instead of the label for the stored code. Cancelling the edit also leaves the combo empty instead of restoring that label, and merely opening the editor can touch the row. Opening an edit should show the current entry, and cancelling should bring it back without changing the cell.

Today Edit clears the combo text and records that empty string in m_sPrevText as the rollback text. It also sets m_iCurrentRow and m_oCurrentManager right away. Then it preselects by assigning GetText(GetColumnValueAtRow(...)) to SelectedValue. Because GetText produces a string, a lookup keyed by integers never finds a match, so the combo stays blank. Abort restores the empty m_sPrevText, not the original label. The row is already marked as in edit, so the selection handler probably reacts to the clearing and the preselection and writes into the row.

My fix starts by setting m_iCurrentRow to -1, so that clearing and preselecting are not treated as user edits. Then I pass the stored value to SelectedValue as it is, mapping DBNull to NullText. A null still selects something only if some lookup code equals NullText. Only after that do I take Combo.Text as m_sPrevText and record the row and the manager. This way Abort reselects the original label, and the handler writes the original code back, which leaves the cell unchanged. I keep the value raw instead of converting it to the lookup's key type, because the combo's own value comparison should handle matching types.

Tests should cover three cases, for both numeric and string code columns:
- Beginning an edit shows the right label.
- Aborting restores that label and leaves the cell value intact.
- A null cell gives no selection when no code equals NullText.